When the recommendation task is cancelled or throws partway through a run, the per-run caches of the recommendation engine are never freed, and a cancellation gets logged as an error and reported as finished. Caches should always be freed, and cancellation should propagate as cancellation.

Right now `recommendationEngine.ReleaseRunCaches()` is called only on the success path, right after `Task.WhenAll` over the per-user tasks. If any user task throws, or the run is cancelled, control skips that call and lands in the generic `catch (Exception ex)` block. That block logs `RecoTaskException` and reports progress 100. So the caches leak until some later run, and a user cancel is treated like a failure: it is swallowed, logged as an error, and shown as done.

I'll move the release into a `finally` on the outer try so it runs on every exit path. I'll also add a `catch (OperationCanceledException)` ahead of the generic catch that just rethrows, so the scheduler sees a real cancellation. The TMDB section task gets the same rethrow so the tasks stay consistent. The inner `finally` that disposes `concurrencyLimiter` stays as is. A test should cancel mid-run and check two things: the exception propagates, and the caches are released. It should also force a user failure and check the same release.